The Cerca controller still derives from the Evreren base controller, catches the Evreren exception type and builds Evreren responses with the old exception-kind values. The rest of the service is moving to the Rsa base controller, exception, response and exception-type names. The search endpoint needs to follow so the project builds on one consistent set of types. Clients should keep getting the same error reports.

Right now CercaController extends EvrerenApiController. Its error handling has four catch blocks. A caught EvrerenException becomes an EvrerenResponse tagged ExceptionsType.EVREREN, carrying re.GetError() and the stack trace. An OdbcException takes the first entry's NativeError, or 0 if there is none, and is tagged ExceptionsType.ODBC. The general Exception handler gives code 0 and ExceptionsType.GENERIC. The other controllers, DocumentiController and CodiciEerController, are switching to RsaApiController, RsaException, RsaResponse and the RSA_EXCEPTION / ODBC_EXCEPTION / GENERIC_EXCEPTION values. This file has to move the same way, or it ends up mixing old and new names with the other controllers.

I'll keep the changes limited to names. Error codes, messages, stack traces and the other response arguments stay as they are. The catch order stays too: the specific exception first, then ODBC, then the general Exception. The comment above the RsaException handler also needs its name updated. One odd spot: CodiciEerController uses DATABASE and SYSTEM rather than ODBC and GENERIC, yet it maps onto the same new values. I should check how the ExceptionsType values serialize, because a client reading the enum's name or number could see a different value. A test should trigger each of the three failure paths through the search endpoint. It should check the exception type, the code (including 0 when the ODBC error list is empty) and the message.